When returning from a special time boss battle, the main page shows the wrong boss model. The shown index comes from the chosen level modulo the level group size, but levels encode their position within the group as the remainder by 100. For level 305 with group size 3, index 2 is shown instead of 5. The correct stage's model should appear.

Right now, after `GoToBattleUseLevelClear` is cleared, `ShowIndex` is set to `SpecialTimeBossChoicePage.choiceLevel % SpecialTimeBossChoicePage.ShowLevelGroup`, and then `Set3DModel` runs after a 0.35 second delay. Level ids look like a group number times 100 plus an in-group index: 305 is index 5. Taking the remainder by the group size mixes up those two parts. It only lines up by chance, so the wrong model is selected. The existing comment even says outright that the divisor is the group and not 100, which is backwards. I'm replacing the divisor with 100 and rewriting the comment and its example to match (305 % 100 = 5).

One thing I can't confirm here is whether the other places that decode `choiceLevel` use the same 100-based scheme. That needs a look. A test should check that level 305 with group 3 yields `ShowIndex` 5.